The Russian app name is misspelled: it starts with a Latin "R" where the Cyrillic "Г" belongs. Also, when an upload fails or is cancelled, the completion handler crashes on the missing result. The user should see the usual server-error message instead.

In this interpreter login screen the Russian branch sets lblAppName to "Rовори за меня". The first letter is a Latin R, so the title reads wrong. I'll correct it to "Говори за меня", and do the same in the other screens that carry the same string. The completion handler reads e.Result without any guard. When WebClient reports an error or a cancellation, reading e.Result throws, so none of the branches run and the user gets no feedback.

The handler already treats any response containing lowercase "error" as a server failure, and that check comes first. So the least invasive fix is to turn e.Error into the string "error: " plus the message. That string takes the existing first branch, so no new popup path is needed. I could add a separate branch for e.Error, but then each screen would get a new message. I don't check e.Cancelled separately. The plan assumes that a cancelled upload also sets e.Error, and that still needs a look. The same one-line guard goes into the other UploadValuesCompleted handlers. A test should simulate a failed upload and check that the server-error message appears and nothing throws.